When the machine's culture uses a comma as the decimal separator (for example de-DE), numbers passed to the simulation engine come out wrong. The assignment script contains "1,5" instead of "1.5", so the engine reads a different value. Variable values should reach the engine the same way whatever the current culture is.

In the loop that builds one script per variable, each line is made by joining VarNames[iCount], "=", and VarValues[iCount] as strings. That join formats the double with the current culture. Under de-DE the value 1.5 becomes "1,5". The engine reads numbers in invariant form, so the value it sets differs from the one passed in, and reading it back does not return 1.5. The existing comment already points at this. I will format the value explicitly with CultureInfo.InvariantCulture, which needs the System.Globalization import. I am not changing the thread culture around the call. That would leak into other code and would not fix the value at the place where the text is built. The unit suffix in braces and the per-line execution stay the same. A null unit entry still throws, as it does today.

The same culture problem probably exists wherever numbers go to text. The XML writer that sets the varvalue "value" attribute needs the same invariant formatting. A test should run under de-DE, call SetVariables with 1.5, and read the value back as exactly 1.5. It should also check that a prediction XML written under that culture loads back to the original values.